When a player taps several pills quickly, a pill that has been tapped three times can fly to the wrong plate slot, or not fly at all. Each pill should land in the slot that matches the pill actually tapped, however fast the player moves on to the next one.

In the touch handler I disable the touched ball, increment curTouchTimes, and then jump every sibling transform. Only in each jump's OnComplete callback do I check whether curTouchTimes is at least 3 and, if so, DOMove to posGroup.GetChild(ballIndex). The callback reads those members when the half-second jump ends, not when the tap happens. curTouchTimes and ballIndex are probably fields. If another tap changes either of them in that window, the pill goes to another ball's slot. It can also skip the move or make it when it shouldn't.

The fix is to copy both values into locals just before the foreach loop, so each callback keeps its own tap's count and index. I'm not changing what those fields mean, because other code probably depends on them. The test should tap every ball in m.ballTouchs three times in a row and check that the first ball ends at posGroup.GetChild(0).position.